Several identifiers in the game scripts are misspelled or misleading, and that makes the code harder to read. In the game controller, the group-size multiplier dictionary is spelled "groip". The neighbour lookup names a found same-type totem "between", which does not describe it. Other scripts have similar problems: a scroll "oroginal", an achievement parameter called "isAchieved" that actually sets reportability, and swapped row/column names. I want these names corrected so they say what the values are. Behaviour, including the stored preference keys, must stay exactly the same.

In this controller, the field groipSizeMultipliers is filled at startup. It is filled from PlayerPrefs keys of the form "net.prilenix.totemos.score.multiplier.group" + sz + "plus", with a default of 1. Later it is indexed by the size that statsManager.findGroupSize returns, and that value scales the score. The name is only a typo, so I rename it to groupSizeMultipliers at its declaration, its initialisation, its Add call and its lookup. In the neighbour search, the loop goes over checkPositions and collects adjacent totems whose type matches. The local that holds each one is called "between", which suggests something lying between two cells. It is really a matching neighbour, so sibling is the clearer name.

Renaming is the whole fix. Wrapping the field in an accessor or otherwise restructuring it would add risk and gain nothing. The field and the local are both private to their scopes, so probably nothing outside this file refers to them. A project-wide search for "groip" is still worth doing, including in any serialized or reflective use. The PlayerPrefs key strings must not change. Players' stored multipliers depend on those exact strings, and they are matched as plain text.

The same clean-up goes across the other scripts: the Scrollable offset and the Achievement "reportable" parameter. Every named-argument call site in AchievementList has to switch to "reportable", along with its doc comment. The GameStateManager dimension names are swapped so they match the loop indices. A test should confirm that scoring still returns the same values for given group sizes and stored multipliers. It should also confirm that the adjacent same-type search returns the same totems as before.